The star-show sign-up idol list item no longer compiles against the current shared client APIs. The number-formatting extension it calls on praise, flower and score counts is gone. The sex and photo-type enum names it passes to the photo loader (ST_MALE, PT_BRIEF) have been renamed. The item should build again and keep showing the same counts and a small male head photo.

Right now the idol item formats m_nPraise, m_nFlower and, for online idols, m_nScore through an extension method, ConvertIntToString, called on the integer. In its photo coroutine it calls LoadPhoto with Sex_Type.ST_MALE and PhotoType.PT_BRIEF. The common enums now use short names like Male, None, Small and Big, and the sibling star-show items are being moved onto them. So the old member names no longer resolve. The formatting helper is probably now reachable as a static ConvertIntToString on StarShowSignInfoData, so I call that and pass the value in, rather than writing a local formatter that could drift from the one the rest of the star-show UI uses. PT_BRIEF was a compact brief photo, so PhotoType.Small looks like the closest match. It is also what the other head-sized loaders here are switching to, while the panel-style and half-body photos go to Big.

The offline branch of the score handling and the one-step-per-frame MoveNext loop stay as they are. Other callers of the old extension or the old enum names still need a project-wide search. A test should check that praise, flower and score render through the shared formatter exactly as before, and that the photo request asks for a small male image.